Tidy up the key-handling code in the keyboard utility class so it reads cleanly. The constructor uses a vague local name for the typed character, and the string-formatting method is cluttered with redundant casts between `Keys` and integers. Behaviour must stay exactly the same: same character chosen, same output strings for digits, Return and other keys.

In the constructor, the result of `KeyboardHelper.CodeToString` lands in a local called `temp`, which says nothing about what it holds. Its first character becomes `chr` when the string is non-empty. Renaming it to `typed` makes its purpose obvious without touching the logic. In the method that builds the display string, the digit check casts `key & Keys.KeyCode` to int on both sides before comparing with `Keys.D0` and `Keys.D9`. Enums compare directly in C# with the same inclusive bounds, so those casts are noise. Likewise `key & Keys.KeyCode` and `key & ~Keys.Alt & ~Keys.Control & ~Keys.Shift` are already of type `Keys`, so wrapping them in `(Keys)` before `ToString()` does nothing.

I am only removing casts and renaming a local, not restructuring, so output is unchanged. For example, `ToString()[1]` on D0 to D9 still yields the digit after the "D". No other code depends on the local name. A test should check that digit keys render as the bare digit, with and without the modifier prefixes, and that other keys still render their enum name with the modifiers stripped.